When the item list in the select-item control is loaded in the background more than once, each later load does more work than the first. Every earlier load's work and completion steps run again alongside the new one, so the list is rebound several times and waiting states repeat. Each background load should run its own work and rebind exactly once, however many loads came before, so that repeated reloads stay consistent.

Right now every call to LoadDataSetAsync attaches a fresh DoWork lambda and a fresh RunWorkerCompleted lambda to the shared bgw and never removes them. When the worker starts, every DoWork handler attached so far runs, and on completion every completed handler runs. Each completed handler calls SetBindingSource and StopWaiting. So the second load rebinds twice, the third three times, and so on. The IsBusy check only stops a second concurrent run. Even when no run starts, the call still leaves its handlers attached, and they fire with the earlier worker's completion.

I'll keep creating the lambdas per call, because they close over this call's helper values. But I'll attach them only inside the !bgw.IsBusy branch. The completed handler needs to remove itself, so I declare it as null first and then assign it. That lets it unsubscribe both work and itself before calling SetBindingSource and StopWaiting. A call that arrives while a load is running then adds nothing, and the running load keeps its own values. Clearing all subscribers instead isn't possible on a plain event, and one fixed handler would lose the per-call closure.

A test should load twice, pump Application.DoEvents until IsBusy is false, and count BindingSource.ListChanged events per load. It should assert that both loads produce the same count. That count grows today.